The SchoolFeesMain overload that takes a field name and an integer value puts whatever string it gets for Field straight into the query text. It should accept only a plain column name and reject anything else with a clear argument error, so callers cannot change the shape of the query.

Today this overload builds its query from several pieces: ALL(Filter, start, end), an OTWB.B fragment, the raw Field string, a second OTWB.B fragment, and then the integer Value formatted with the invariant culture. Value is an int, so it cannot carry extra text. Field, however, goes into the query unchecked. Sibling overloads already guard their clause parameters with IsFilterCondition. A field name is a single column identifier, so the stricter IsColumnName check fits better than the filter check. The same column-name guard is going into other model methods, such as ContractParty, GuestRegistration and SparePartCategoryAttachmentRange, so this overload should match them.

The method is expression-bodied, so I'll validate inline with a throw expression rather than rewrite it as a block. It will throw ArgumentException("Invalid column name.", nameof(Field)). I still need to check how IsColumnName handles null, empty, bracketed or dotted names, because callers may pass those forms. A test should confirm two things. A real column name still returns rows. A value with spaces, operators or quotes throws ArgumentException with ParamName "Field", and no query runs.